Loading the explosion cases into a Robot model can overwrite existing load cases. The modal and time-history cases are numbered from the current case count, so a model whose case numbers have gaps (for example cases 1 and 4) gets a new case on top of an existing one. The helicopter landing case should also avoid taken numbers. Every new case should take the first free number, so the user's own cases are never hit. The explosion modal case should also be created as a dynamic modal analysis rather than a static nodal-masses one, so the time history runs on a real modal basis.

In AddTimeHistory the code reads Cases.GetAll().Count and creates the modal case as count + 1 and the time-history case as count + 2. That only works when the cases are numbered 1..n with no gaps. In a model with cases 1 and 4, creating the static Explosion case brings the count to three, so the modal case is given 4 and lands on the existing Live case. Robot's case server already reports the first unused number through Cases.FreeNumber. Asking it once before each CreateSimple call is simpler than computing a maximum or scanning for gaps myself. I read it for the modal case, then read it again for the time-history case, because the modal case has just taken the previous value. With 1 and 4 taken and Explosion on 2, that gives modal 3 and time history 5. The time-history parameters must still point back to the static explosion case, here 2, not to a number worked out by offset. The helicopter add-load path should follow the same rule; that code still needs a look.

While I am in this code I change the modal case from I_CAT_STATIC_DENSED_NODAL_MASSES to I_CAT_DYNAMIC_MODAL. A time-history analysis needs a modal case under it, and the current type is not one.

For tests, ModuleRun takes extra model lines so a test can seed existing cases. For explosion, a test seeds cases 1 and 4, ticks the time-history box, loads, and checks cases 2, 3 and 5 and the parameter reference to case 2. The existing load test should assert the modal case's nature and analysis type. A matching helicopter test seeds cases 1 and 3 and expects the landing case on 2. I also extend the emptied-box theory so that typing "0" into rexEditBoxAv is refused and restores 1 on leaving. If the box accepts 0 today, that needs a look.